Two problems in the home camera component. First, it looks up its Camera component and records the camera's starting position in the class constructor. Unity does not allow engine access there, so the camera reference and initial position are not reliably set up. Second, asking for a new straight or lerp move while the camera is already moving overwrites the running move's target, duration and rate at once, so the current move jumps or changes speed. The new move should take effect only when the request is actually started, starting from wherever the camera is at that moment.

Right now the appHomeCamera constructor calls gameObject.GetComponent<Camera>() and stores m_Camera and m_InitPos. A MonoBehaviour constructor runs while Unity is still creating the object, possibly off the main thread, and gameObject is not safe to touch there. The fix is to move that lookup into Awake(), which runs once the component is attached. The state machine setup in the constructor does not touch the engine, so I leave it where it is.

The move problem comes from how requests are applied. RequestMoveStreight and RequestMoveLerp set m_Request to "move". They also write straight into the fields the move state reads: m_MoveType, m_BasePos, m_TagPos, m_MoveDuration, m_LerpRate and m_EndThreshold. The request string itself is not acted on until a state method notices it and calls state.RequestState. The comment there suggests this happens only when the current move finishes. So a request made during a move changes the parameters of the move still in progress. On top of that, m_BasePos holds Position from when the request was made, not from when the new move starts, so a straight move would run from a stale start point.

I could try to block requests while a move is running, but callers probably expect the latest request to be queued, not dropped. Instead I add a set of pending fields: m_ReqMoveType, m_ReqTagPos, m_ReqMoveDuration, m_ReqLerpRate and m_ReqEndThreshold. The request methods write only to these. Where the pending request is handed to state.RequestState, I copy them into the live fields when the request is "move", and I take m_BasePos from Position at that point. The existing fallbacks stay as they are: 1 for a non-positive duration, and 0.1 for a non-positive rate or threshold. They now apply to the pending values instead.

Edge cases. If several requests arrive before one is consumed, the last one wins, and that matches the single m_Request string. A straight request followed by a lerp request leaves an old pending duration behind, but the lerp path does not use it. Non-move requests copy nothing. I still need to check whether m_Request is consumed anywhere else, such as the init or idle state or Reset(). If it is, that path also needs the copy, or a move started from idle would run with old parameters.

A test should start a straight move, issue a second request halfway through, and check that the first move's target and duration do not change until it completes. It should then check that the second move's base position equals the camera position at hand-off, not at request time. Another check should confirm that m_Camera and m_InitPos are set after Awake on an object with a Camera.